The test helpers that start local HTTP servers each probe 127.0.0.1 for an unused port with their own copy of the same TcpListener code. The test suite should pick a free loopback port in one shared way, so every test-owned server gets its port the same way and the logic is kept in one place.

Right now FileServer's constructor opens a TcpListener on IPAddress.Loopback port 0, reads the bound port from LocalEndpoint, stops the listener, and builds its "http://127.0.0.1:<port>/" prefix for the HttpListener. LocalGameServer does the same probe. The GameTest base class is gaining small shared helpers, such as finger and tap input, so a static FreePort there fits better than copying the probe a third time. FileServer then calls GameTest.FreePort(), and its System.Net.Sockets using can go. System.Net stays, because HttpListener still needs it.

The probe behaves exactly as before. The port is released before the HttpListener binds it, so there is still a small window in which something else could take it. Moving the code does not widen or close that window, so I leave it alone here. Tests should still show FileServer starting and serving files from its root at the URL it reports.